Sheet entries currently resolve to connection codes that belong to other object kinds: power source and sink, open-collector I/O, and informational input. Electrical checks and connectivity classification therefore treat sheet entries as pins. Each sheet entry I/O type should map to a sheet-entry connection code, so sheet entries are checked and grouped correctly.

SheetEntry.GetConnectionCodeForSheetEntry is an eight-slot array, probably indexed by the sheet entry's I/O type. Today the first three slots hold ccPowerSourceA, ccPowerSinkA and ccIOOpenCollectorA, and the last five all hold ccInputInformationalA. None of these is a sheet-entry code. TConnectionCode is moving to the eCC_* naming across the workspace model: pins, ports, sheet entries and eCC_UnConnected. The cross-connection defaults and the driving and passive sets elsewhere key on eCC_SheetEntry* values. Entries that come back as pin-style codes would never match the sheet-entry members of those sets. Keeping the old names is not an option, because the enum members they refer to are being replaced.

I map the slots in order to eCC_SheetEntryUnspecified, eCC_SheetEntryBidirectional, eCC_SheetEntryInput, and then eCC_SheetEntryOutput for the remaining five. That matches the pattern of the old table, where everything after the third slot shared one code. I should confirm that the I/O-type enum order really is unspecified, bidirectional, input, output, and check what the five trailing values represent before collapsing them to Output. Any other use of the old cc* names still needs a look. A test should assert that each I/O-type index yields the expected sheet-entry code and that the array length stays at eight.